Documents recovered for an agenda carry no school year, class or payment-note mark. Today, storing such a sale document against the agenda means passing placeholder values at every call. Recording it for an agenda should be possible with just the document, agenda, access data, connection, user and student.

The service already has a GravaDocumentoVendaNaAgenda form, which the following summary describes as inserting the sale document if it is missing. Judging by the new call, it takes three extra arguments after the student id: two strings and a bool, presumably the school year, the class and the payment-note mark. A document recovered for an agenda has none of these, so every caller would pass empty strings and false. I'll add an overload without those three parameters that forwards "", "" and false to the full form. That keeps one place that does the storing and avoids repeating the defaults at each call site.

I still need to check that the full method treats empty strings and false as "no value" and does not write blanks over fields that already hold data. A test should store a recovered document through the short form and confirm it lands under the right agenda and student, with empty school year and class and no payment-note mark.